The FlowProfessor power-reset controller's monitor has its on/off switch backwards. StopMonitor turns monitoring on, and StartMonitor turns it off. As a result, a silent meter can be power-cycled while monitoring is supposed to be paused, and it is never reset once monitoring is started. Stopping should pause monitoring and starting should resume it.

StartMonitor sets _IsMonitorEnabled to false. StopMonitor sets it to true and restarts _MonitorEnabledDelay. The constructor calls StopMonitor, and its comment says that leaves the monitor with a fresh two-second delay and enabled. So the names are inverted relative to what the flag does. Callers that stop the monitor, probably around deliberate power operations, end up arming it, and a later StartMonitor disarms it. The fix is to swap the two assignments so each method's name matches its effect. StopMonitor keeps restarting the delay.

The constructor's StopMonitor call now leaves the monitor disabled, so that comment needs rewording. It should say the monitor pauses for two seconds unless StartMonitor enables it sooner. The timing interpretation belongs to MonitorFPCommunicationsAndPower, and I still need to check how it combines the flag with _MonitorEnabledDelay. Callers of StartMonitor and StopMonitor should also be checked so they agree with the corrected meaning. A test should build the controller with a silent one-channel meter and the 30 s reset wait elapsed. It should check that after StopMonitor a tick leaves the meter on, and that after StartMonitor a tick turns it off and increments ResetCounter to 1.